Two boss behaviours can crash during play. The feral ogre jump boss throws when no valid landing cell is left, and the Incirenate boss throws on cleanup when the enemy has no ghost. Both cases should carry on without throwing, so the fight is not broken.

In FeralOgreJumpBoss, landCells is filtered by RemoveAll to drop null cells and cells with a negative X or Y. Then landCells[0] is read without any check. If every candidate was filtered out, that index throws. The code right after already tests `if (cell)` and skips the landing logic when there is no cell. So the simplest fix is to produce null when the list is empty and let that existing check handle it. I don't add a separate early return, because that would duplicate the check already there.

In Incirenate's cleanup, the ghost is already null-checked before SetGhost(false, null). But the write back into gameLogic.BoardArr at ghost.X and ghost.Y sits outside that check, so a null ghost dereferences. Moving the write inside the block fixes it. Setting enemyBeh.ghost to null afterwards and deactivating the gameObject still run in both cases. Tests should cover a jump where every land cell is filtered out, and cleanup with and without a ghost, checking that the board entry is restored only when a ghost exists.